The plate check and the rest of the program disagree about which slab face is which. Elsewhere, face 1 is the top and a request for the top steel expects the top mat. The check and the two-mat reinforcement, however, treat face 1 as the bottom. As a result, asking a design for its top bars returns the bottom mat, the flags on the checks point at the wrong face, and the labels can mislead. Please make face 1 mean the top mat everywhere in the slab check, while a positive plate moment still puts the bottom in tension.

Today the slab check in ConcreteSlabCheckProcess gives a positive Wood-Armer demand (m + |mxy| > 0) to face 1 and a negative one (m − |mxy| < 0) to face −1. Shear picks face 1 when the plate moment is non-negative. The flexure text prints "bottom" for face > 0. TwoMatReinforcement backs this up: GetBars, D and WithBars send face > 0 to BottomMat and BottomCover, and MinD turns topTension into −1. The file is consistent with itself, but the rest of the program reads face 1 as the top. That is probably how the design's MomentSteel(top, x) and the check's IsPositiveMoment are tied to the face index. So asking for the top bars lands on the bottom mat, and the largest bottom demand shows up as a "positive" check.

I could flip the caller side instead, meaning whatever maps top to a face index. But the face index is shared, and the convention the rest of the program already uses is face 1 = top. The smaller and more honest fix is to bring the check and the reinforcement into line with that. The physics stays the same: a positive plate moment still puts the bottom in tension, so it now goes to face −1, and a hogging demand goes to face 1. For shear, a moment of zero or more still picks the bottom face, which is now −1. The label flips to "top" for face > 0. I will state the sign rule in the class summary so it is not lost again.

In TwoMatReinforcement, GetBars, D, WithBars and MinD all have to swap together. If I swap only some of them, the effective depth and the bar area will come from different mats. Wants(face, x) keeps its meaning, but callers that pass face numbers into it, or read faces back, still need a look. Any other ISlabReinforcement implementations must follow the same convention. I should also check that the design step, which picks bars per face, now grows the right mat.

The program test at the pier corner should then see that the check with the largest Mu is not a positive-moment check. It should take its bars from MomentSteel(false, x) and build d from the bottom mat. It should find "Bars: … bottom X/Y" in the details, so the label is pinned down as well. The shear test should work out the face as top when the moment is below zero and feed that into MomentSteel. Both tests should keep the Vu, As required, phi Mn and unity comparisons as they are.